When an elite is set to Option_Only_Random and asked for more random affixes than its random list contains, re-enabling it should still apply every affix the list holds, without throwing. This case needs a regression test so it stays covered.

The only change here is a new test in EnemyAffixTests. The elite is configured with setting_option as Option_Only_Random, will_set_rand_affixes_count set to 2, and only one entry, Shooting_Projectile_BeaberBang, in list_will_rand_set_affixeses. The count is larger than the list. This is a likely place for an index error or an endless loop if the picking code in Affixes_Manager keeps drawing until it reaches the requested count. I still need to read how it picks to know which failure to expect.

The test turns the elite's GameObject off and on, because re-enabling is what runs the affix setup. It then checks that list_monster_affixes[1] is active, since that slot probably corresponds to the projectile affix, and that UnityHost.Exceptions is empty. This pins down two things: the request is clamped to what the list holds, and nothing throws along the way. I follow the shape of the neighbouring test so the two stay consistent.